The controller's preview-drag code does not compile: the C# compiler reports the previous pointer position as a possibly unassigned local where it is used to work out the drag delta. The project must build again, and dragging the model preview must behave as before.

The drag code, probably the handler behind `ModelPreviewViewportHandler.OnDrag`, converts the current pointer position and the previous one (`eventData.position - eventData.delta`) into local rectangle space. It joins the two `ScreenPointToLocalPointInRectangle` calls with `&&` and stores the result in `localPointerConverted`. The `out Vector2 localPrevious` is declared inline in the right-hand operand, so it is only definitely assigned when that operand runs. The compiler does not carry that knowledge through the saved bool. Inside `if (localPointerConverted)` it sees `localCurrent - localPrevious` as a read of a possibly unassigned local, which is error CS0165.

One fix is to move both calls straight into the `if` condition, where definite-assignment analysis follows `&&`. I prefer to keep the named bool for readability, so I declare `localPrevious` as `default` before the expression and use plain `out localPrevious`. The behaviour does not change. If the first conversion fails, the second call never runs and the default value is never read. A test only needs the project to compile and the drag delta to be computed as before when both conversions succeed.